The internal built-in relations module no longer matches the renamed domain-type and logic-value enums the rest of the interpreter now uses. It still refers to names like UNDEFINED, SYMBOL, DATETIME and LogicValue.UNDEFINED, so the build breaks. The built-in comparison relations (eq, eqS, eqDT and the fallback evaluation) should work against the current vocabulary again, so the interpreter compiles and the built-ins behave consistently with the rest of the engine.

Other parts of the codebase now use the new enum names: DomainType.VARIABLE in place of DomainType.variable or Value.Variable, and LogicValue.INCONSISTENT in place of NEGATION. This module still declares the primitive domains of eq as DomainType.UNDEFINED, eqS as SYMBOL and eqDT as DATETIME. Its evaluation switch falls through to LogicValue.UNDEFINED. Those members probably no longer exist, so I need to move each one to its counterpart. In the new scheme, the untyped eq and the string-like eqS both become LITERAL. DATETIME becomes DATE_TIME. The default case of the evaluator returns UNKNOWN, the four-valued logic's "no information" value.

Collapsing SYMBOL into LITERAL means eqS and eq now declare the same domains. Static analysis that checks argument types against PrimitiveDomains will probably accept the same inputs for both, so that check still needs a look. The other relations in this file should be scanned for leftover old names. Tests should confirm that eq, eqS and eqDT report the expected domains. An unsupported comparison should yield UNKNOWN rather than TRUE or FALSE.